The prize wall code in PrizeWallManager and several reward and settings scripts has accumulated noise: redundant parentheses, fully qualified names, unused locals, needless GetComponent calls, and two-step initializations. Tidy it so it reads cleanly and raises no analyzer warnings, without changing any behaviour.

In PrizeWallManager, three spots carry noise. The rack position is assigned from a parenthesized startPosition. The raycast spells out UnityEngine.Camera.main, probably because no local Camera type clashes and it was copied in verbatim. The ObjectRotator returned by AddComponent goes into a local that is never read. Each one can be simplified: drop the parentheses, use Camera.main, and call AddComponent without keeping the result. This assumes Camera resolves to UnityEngine's type in this file, so I need to check for any project type with that name before shortening it.

The same pass covers the related scripts. Default(GameObject) becomes null. Vector3.one replaces the literal. Calls on animator skip the redundant GetComponent, assuming the field is already typed as Animator. Print no longer needs the MonoBehaviour qualifier. Declarations merge with their initializers, and the unused masterList in GetRewardData goes away. No test should change its result, so the existing behaviour is the thing to pin down: rack placement and prize raycast selection.